Fully qualified references such as com.pelvevel.biz.search.PreviewRequest and com.pelvevel.biz.DM2Audit.Audit are ambiguous inside the com.pelvevel.biz namespaces. The code should build and bind to the intended types no matter what other names named com appear in the project.

Inside namespace com.pelvevel.biz.restore, BuildPreviewRequest returns com.pelvevel.biz.search.PreviewRequest, and the restore path audits through new com.pelvevel.biz.DM2Audit.Audit().performRestoreAudit when jobId is 0. C# resolves the leading "com" by searching outward from the innermost enclosing namespace. If anything named com becomes visible in a closer scope, such as a nested namespace or a type, these references stop binding to the root namespace and the build breaks. Prefixing each one with global:: pins the lookup to the root, so these references no longer depend on what else is declared. The alternatives would be renaming whatever causes the clash or adding using aliases. I prefer the explicit prefix because it is local and does not affect other code.

The same pattern appears in the common helpers (GetUserSession, getStubInfo), in the Ediscovery audit and email calls, and in the using directives of the downloadFile code, so those need the same treatment. Other files with rooted com.* references probably need a look too. Relative forms like the search.PreviewRequest initializer are left alone. Runtime behaviour does not change, so the real test is that the solution compiles and that these references still bind to the same types.